A horizontal list that grows to the left (add position TopLeft or BottomLeft) misplaces items whose pivot is not at their centre. Items should sit edge to edge, each new one with its right edge on the previous one's left edge, wherever each item's pivot lies. Today there are gaps or overlaps, which breaks layouts whose items are not centre-pivoted.

In nguiListTable, the TopLeft/BottomLeft case sets lp.x to -xOffset - b.extents.x + b.center.x. An item placed at lp.x has its right edge at lp.x + b.center.x + b.extents.x. For that edge to land on -xOffset, the centre has to be subtracted, not added. With a centred item (center.x zero) the sign makes no difference, which is probably why this went unnoticed. With a left-edge pivot (center.x 50, extents 50), the item is pushed 100 too far right and overlaps its neighbour. So the fix is to subtract b.center.x. The correction applied when b differs from bRow also needs a look. It currently shifts by the difference of the min edges, but a list growing leftward is anchored on right edges, so it should probably add the difference of the max edges instead. I keep the fix inside this case rather than changing how xOffset accumulates, since the other add positions share that code and are not part of this problem.

The test should build a leftward horizontal list with one left-pivot item and one centred item, call Reposition, and check that the second item's right edge (its position plus centred.max.x) equals the first item's left edge (its position plus leftPivot.min.x). That pins down both the sign and the edge-to-edge contact.